The OU picker dialog code has confusing local names that make it hard to follow. The value returned from looking up an ADsPath is a distinguished name, but it sits in variables called `st`, `outype` and `filePath`. The search result is called `reslt`, and there is a redundant alias `deRoot`. The root comparison loop also ends with a pointless `continue`. I want this code tidied so each name says what it holds and the dead statements are gone. Behaviour must not change at all. The goal is that the next person reading the selection and root-check logic is not misled.

Today `GetOuNameFromADsPath` builds a `DirectoryEntry` from the ADsPath and assigns it to a second variable, `deRoot`, that is never used for anything else. It then runs a base-scope `DirectorySearcher` asking for distinguishedName, objectClass and adspath. If the result holds both adspath and distinguishedName, it stores the first distinguishedName value in `outype` and returns it, or returns an empty string on failure or exception. The name `outype` suggests an object or OU type, which is wrong. In the selection handler the same value lands in `st`, which is declared empty and then reassigned straight away. In the root check it is called `filePath`, probably because the comparison strings are modelled on file path prefixes. It is really the root's distinguished name.

The fix is only renames and dead-code removal. I name the return value and the caller's local `distinguishedName` and the root one `rootDistinguishedName`. I pass `de` directly to the searcher and drop `deRoot`. I rename `reslt` to `result`, declare the selection local at the point of assignment, and remove the trailing `continue` in the foreach, since it is the last statement in the body anyway. I could also rename the method itself, because "OuName" undersells it. But although the method is private and has no callers outside this class, I leave the signature alone and keep the change inside this file.

Nothing about the logic moves. The empty-string fallback is kept. The explanatory comment saying an unresolved root yields an empty string stays accurate, and it explains why a bare "\\" then matches. The comparison stays a case-insensitive match against root-plus-separator via ToUpperInvariant. The exception swallowing and the Dispose calls inside the try also stay as they are. Fixing the leak on exception is a separate concern, not part of this cleanup.

Since this is a pure refactor, tests should lock in existing behaviour. For the selection path: a resolvable ADsPath puts its distinguished name in the text box and keeps the full ADsPath in `selectedPath`, while an unresolvable one leaves both untouched. For the root check: true when the path equals the root distinguished name plus any of the listed separators regardless of case, and false otherwise. That includes the empty-root case where a bare separator matches.